The enum comments for DE_PLANT and HJB_PLANT point to specific lines in AdvancedPrinter.FillForPrint.cs that show how events are printed. The printer code is being tidied and some redundant local aliases are dropped, so those line references will soon point two lines too far. Developers who follow them need to land on the right event-printing branches.

The comment above DE_PLANT says events are printed with program process and step at AdvancedPrinter.FillForPrint.cs:960. The comment above HJB_PLANT says events are printed without scale, program process and step at line 968. The printer cleanup, which is probably in that file, drops three single-line aliases, two of them ahead of these lines: mixToChange before the batch-chain loop and itemsToPrint before the log-event loop. Both sit near lines 762 and 907, ahead of 960 and 968, so each of those targets moves up by exactly two, to 958 and 966. I drop the aliases instead of keeping them, since each is just another name for mix, logEvents or pipsename.

The reference to line 515 comes before both removals, so it stays as it is. The third alias, inter at about line 2001, sits after 968 and does not affect these comments. The references to GenerelSettingsCC.cs, InputOutputCC.4.cs and GUI_Message.ProgramLineTypes.cs do not depend on this file. Nothing tests comment line numbers, so I check by hand that lines 958 and 966 hold the two event-printing branches once the cleanup is in.